The navigation activity's property editor declares its string-valued settings (Path, NavigationLocation, ViewName and ItemViewName) as the single-form object type instead of plain text. These settings hold text: a path, a location picked from a fixed list, and view names. The declared type should say so, matching how the model's type names are used elsewhere in the designer. The editors must keep working as before. Changing the path still rebuilds the editor, the fixed location choices still apply, view-name choices still narrow when the target is known, and ItemViewName still appears only when not navigating to a form.

Each of the four editors here is built through AppendSimplePropertyEditor with an ActivityEditorSettings whose third argument is MobileObjectType.SingleForm. None of these properties is a form. NavigationLocation takes one of "Top", "Hidden" or "LeftRight". ViewName and ItemViewName take string arrays as ValidValues. Path is read back as a SerializedValue string to work out the view names. Declaring them SingleForm is probably left over from an older naming of the type enum. At best it misdescribes the value, and it may affect how the value is serialized or edited. The fix is to declare them MobileObjectType.Text, the type that matches what is stored.

I am not inventing a new type or adding special handling in the editor. Text already describes a string property, and the other settings on these objects (NavigatePath, AdvancedEditorType) stay as they are. The same substitution belongs in the sibling activity editors that use the same pattern: the select-path/schedule editor, the scheduler's Action, Source, BindingName and Mask editors, and the navigation-path editor. It probably also fits the related renames of view-type and filter-operator names in the designer. Any remaining uses of the old names still need a look before this builds cleanly.

Behaviour must not drift. Path keeps InvalidateEditorOnChange, so the view-name choices are recomputed after a path change. ViewName's ValidValues stays null when the source object is unknown, which leaves the choice unrestricted. ItemViewName is still only appended when isNavigatingToForm is false. A test should build this editor and check three things: each of these properties is declared as Text, NavigationLocation offers exactly its three values, and existing saved Path and view-name values still load and round-trip unchanged.